Clearing the re-authentication mark for an account doesn't always stick. If the on-disk store still lists that address, saving merges it back in, and the account stays flagged as needing re-auth right after it was cleared. Clear should actually remove the address. Marks recorded elsewhere must still survive a save, so concurrent processes don't lose each other's marks.

Right now `Clear` takes `_lock`, removes the normalized address from `_marked`, and calls `Persist`. `Persist` saves through `File_.Save` with a merge callback that adds every non-blank address found on disk back into `_marked`. The existing comment already admits the flaw: the disk copy still holds the address being cleared, so the merge puts it right back. The in-memory set and the file both end up keeping it. Then `Changed` fires with false anyway, which is wrong. Dropping the merge entirely would fix that, but it would also throw away marks made by other writers, and the merge exists to keep those.

So I'll keep a `_clearing` field holding the address under removal. I set it just before `Persist` inside `Clear` and reset it just after. The merge callback skips any disk entry whose `Normalize` result equals `_clearing`. Both sides go through `Normalize`, so case differences can't slip past. Setting and reading the field both happen under `_lock`, and outside `Clear` it is null, so `Mark` and `ClearAll` still merge as before. One thing I still need to check is whether `Persist` can throw. If it does, the field stays set until the next `Clear`, so a try/finally is probably worth adding.

A test should start with the address present both in the file and in memory, call `Clear`, and assert it is gone after reload. It should also check that another address written to disk externally survives.